The simulation tests drive the spin-system workflow: editing shifts and couplings, running NUMMRIT and saving the spin-system file. None of them check what happens when a measured spectrum is loaded and the calculated transitions are fitted against it. Auto-assigning lines in the visible region, reporting the chi-squared/RMS figure, and deleting only the assignments inside the displayed region are all untested. A regression there would silently break iterative fitting. The wanted outcome is an end-to-end test. It should open a realistic processed 1D spectrum the way the program opens its own data, then check assignment, RMS reporting and region-limited deletion.

The existing tests in this class start the main form, fill in shifts and couplings through helpers such as EditShifts and EditCouplings, and click menu items such as MenuSimulationRunNUMMRIT. No test has real spectrum data behind the simulation. The assignment and RMS commands depend on SW_main.gp.data_array and the current display window, so the fitting menu commands are not exercised.

I need a way to put a spectrum in front of the program without a dialog. The cleanest approach mirrors how processed Bruker data sits on disk. First I write a fid with BrukerData.Write1D so the folder looks like a real experiment. Beside it go 1D_real and 1D_imag as integer files and a small 1D_par with size, sf, sf_trans and sw. Then I call the private OpenSelectedFile on Ui.Main by reflection, followed by Application.DoEvents. I choose this over poking data_array directly because the loader then sets up all the frequency bookkeeping itself, and the test checks the real path.

For the lines I synthesise 1 Hz Lorentzians over 1024 points spanning 500 Hz downward from 250 Hz. For a 2048-point fid that width works out to sw 1.25 at 400 MHz. I make the helper internal static so other tests can reuse it.

The scenario is an AB system at 100 and 110 Hz with J = 10. I take the line positions from TwoSpins and shift the measured lines up by 0.6 Hz. That way assignment has to find real peaks rather than echo the calculated ones. Heights follow the AB intensity pattern, roughly 0.293 and 1.707, so the outer lines are weak but still peaks. After the NUMMRIT run I expect four transitions and a TRANS01 file in the data folder. Auto-assign in region should then give each calc_peaks entry an obs_freq within 0.15 Hz of the shifted line. That tolerance allows for the digitisation of about 0.49 Hz per point. The RMS message should start with "Chi Squared = " and contain "RMS = ".

The region-limited delete is the subtle part. I set freq1 to 112 and freq2 to 98 and refresh DrawingPanel so the view reflects those limits. The inner lines, near 102.9 and 107.1 plus the 0.6 Hz offset, fall inside this window. The outer lines at about 92.9 and 117.1 fall outside it. The test must pin down that only peaks[1] and peaks[2] get obs_freq reset to zero, while peaks[0] and peaks[3] keep their assignment. Whether the delete reads the region from gp.freq1/freq2 or from something recomputed at paint time needs a look. That is why I refresh before clicking. Nothing in production code should need to change for this. If the test fails, it has exposed a real defect rather than a test artefact.